Several helper classes and methods used by the eigenvalue solver, the symmetric reduction driver and the blocked QR solver are being renamed across the codebase. This file still constructs and calls them under their old names, so it will no longer build once the renames land elsewhere. The call sites here need to follow the new names. The arguments, the order of operations and the numerical results must not change. The renaming only works if every caller moves at once, and these three classes are among the callers.

Today this file wires up the eigen-solver's collaborators by hand in EigenSystemSolver's setup code. It builds an unblocked orthogonal generator, wraps it together with the boundary enforcer, face collector, error reporter and block sizer into an orthogonal generator, and hands that to the ScalingKernel. It also creates a MatrixNorm. Further down, the same class calls scalingKernel.GenerateOrthogonal twice: once as a workspace query with length -1, and once to form the Hessenberg reflectors explicitly in t before folding them into v. It copies strided diagonals with auxiliary.CopyVector and clears or initialises blocks with aggregator.SetMatrix. LinearSystemDriver and BlockedQrSolver call errorReporter.Report on bad arguments. LinearSystemDriver also calls bandedDriver.ReducePanel in both of its blocked loops, and BlockedQrSolver calls columnUpdater.AddScaled.

The reason for the change is purely about names. The classes and methods behind these calls are being renamed in the same sweep. The related files show the pattern: BlockedMultiplier moves from jsr and hhe to Matches and GetBlockSize, and the class that ScalingKernel now receives is BandedEigenSolver. So the types here become ContextBuilder, BandedEigenSolver and MatrixNormCalculator. The methods become ReduceRankStep, CopyStrided, FillTriangularBand, LogError, ApplyUpdate and AddScaledVector. If this file keeps the old names it stops compiling.

I will only swap identifiers at the construction and call sites. I will not add shims or aliases that keep the old names alive. Aliases would let the sweep land in pieces, but they would leave two names for each operation and would need cleaning up later. Updating every caller in one pass is simpler, and the compiler will point out any site I miss. I am also leaving the local variable names as they are, unblockedGenerator and matrixNorm, even though they no longer echo their type names. Renaming locals is not needed to build, and it would add unrelated churn. The BinderNames.Get arguments that select side, transpose and uplo also stay exactly as they are.

What I have to check is that each renamed member keeps the same parameter list, including the ref parameters and their order. The calls pass many offsets and leading dimensions positionally, and work is passed both by value and by ref in the same call. A silently reordered signature would compile and still give wrong results. I still need to look over the new declarations of ReduceRankStep, FillTriangularBand, CopyStrided and ApplyUpdate to confirm this. The workspace-query call with -1 in particular has to keep writing its optimum into work[1 + workBase]. That value is read back into work2 right after the call, and the window width plus the larger query result sizes the workspace.

Beyond this file, any other callers of the renamed members need the same treatment. That includes further uses of errorReporter.Report, of the vector and matrix helpers on auxiliary and aggregator, and any other place that constructs the orthogonal generator by hand. The build will show them. Parameterless constructors that wire defaults also need to use the new type names.

Since the behaviour is meant to be identical, tests should pin down numerical outputs rather than names. The eigenvalue solver should return the same shifts, deflation counts and Schur vectors on a fixed set of Hessenberg matrices. The workspace queries should return the same optimal sizes. The tridiagonal reduction and the blocked QR factorisation should produce the same results in both uplo branches. Argument validation should still report the same negative info values through the error reporter.